The settings view model only refers to the page classes to get their names when navigating to the change-username and change-password screens. That ties view models to the view layer. They should navigate without depending on view types, and the screens should still open exactly as they do today.

Right now the change-username and change-password commands call m_navigationService.NavigateAsync(nameof(Views.ChangeUsernamePage)) and nameof(Views.ChangePasswordPage). The view model needs the Views namespace only for those names. The same pattern appears across other view models, for EmailVouchersPage, ItineraryNotesPage, MyWeatherForecastPage and CurrencyRatesPage. To separate the two layers, I'm passing the navigation key as a plain string. Prism's RegisterForNavigation<T>() registers a page under its type name by default, so "ChangeUsernamePage" and "ChangePasswordPage" resolve to the same keys that nameof produced. Runtime behaviour stays the same, including the analytics event sent before each navigation.

The cost is that the compiler no longer checks these names. A typo, or a page registered under a custom name, would only fail at navigation time. The registration code in App now sits beside the usings for Views. I still need to confirm that both pages are registered there, or somewhere else, under exactly these names. A test should navigate with each string and check that navigation succeeds.